When a detail run is interrupted and the session is reopened, or the user presses Start, the window does not treat the session as mid-detail-run. It should lock the options, show progress and resume, so unfinished lead details are not lost.

`ApplyProcessState` decides whether the session is in a detail run by comparing `Session.LastProcess` with `"".SERT(2044562597)`. `st()` sets `LastProcess` from `Module1.SERT` with a different, non-empty string and a different key. These two values probably never match, so the branch that disables `Category`, `LimitResults` and the other controls and shows `Progres` never runs. A saved session left mid-run then looks idle.

I could copy the literal from `st()` into the comparison, but two copies of an opaque string would drift apart again. I will keep one internal static value on `FrmRinkaLt` and use it for the check, in `st()` and in `BtnProses_Click`. Tests can then wait until `LastProcess` no longer equals it. I will also drop the using directives for Serenity, Blast, AngleSharp and the DevTools protocol extension, which this file probably does not need. A test should confirm that pressing Start drives a run to its end, and that a session saved with this process resumes when the window opens.